Two problems in the SWMM results window. First, switching the selected interval redraws the curves but leaves the statistics tables showing figures for the previous interval, so they no longer match the graph. Second, exporting fails when the groundwater series is shorter than the rainfall series, because rows run past the end of the groundwater data. Export should still succeed and write every rainfall row.

When `SelectedInterval` changes, the setter calls `RefreshGraph(false)`. That rebuilds every curve from the cached SummaryData but skips recomputing statistics. The doc comment justifies this by saying an interval change keeps the tables of the current config. That is wrong. The statistics depend on the interval, so the tables go stale. I'll pass true and cut that justification from the summary. Recomputing costs some work on each interval change, but correct tables matter more.

In the export loop, rainfall (`dataR`) drives the rows. Modeled (`dataM`) and groundwater (`dataGW`) are indexed by the same `i`. When `F1` is set and `dataGW` has fewer entries, `dataGW[i]` throws. I'll guard that write with `i < dataGW.Count`, so a missing groundwater value just leaves that column off the row. I'm not padding with a sentinel like the -99.0 used for a missing measured value. The modeled list still has to be at least as long as rainfall, and I'll update the comment to say so.

Tests should check that the tables change after an interval switch. A second test should export with a short groundwater series and check that every rainfall row is written without an exception.